The league matching page is only a placeholder. While a match is searched, it shows a static own-team object for a fixed time. When the match is found, it flips an opponent object on for another fixed time and then starts the battle. Nobody sees who they are about to play, and the timings are hard-coded floats that have nothing to do with what is on screen. I want a real intro: my own player while searching, then both players facing each other with a VS, and only then the battle. The regression test should check this sequence.

Right now PageLeagueMatching drives everything with two GameObjects and two timers. Open activates myTeamObject, hides opponentTeamObject, and starts MyTeamEffect. That coroutine clears isInitializing after one frame and sets isMyTeamFinished after myTeamEffectTime. StartEffect hides the cancel button and runs OpponentEffect. It waits for isMyTeamFinished, shows the opponent object, waits opponentEffectTime, and calls finished. No player data reaches the display. The "intro" is just a visibility toggle and two waits.

The need is for real content. That means the own team's card built from ed.myLeagueTeam, and a VS screen showing ed.myLeagueTeam against ed.otherLeagueTeam. I plan two components for this: a LeagueMatchingPlayer for the own intro and a LeagueMatchingVS for the versus. Each one knows its own animation state. I could keep the page's timers and just swap in the new objects. But then the page's guesses about timing would drift from the real animations. So I'd rather have the page ask the components. isInitializing and isMyTeamFinished become read-only properties that forward to matchingPlayer.IsInitializing() and IsFinished(). The fixed-length fields and the MyTeamEffect coroutine go away. That keeps the existing callers of isInitializing and isMyTeamFinished working unchanged. The cancel path probably checks isInitializing, and that still needs a look.

Open now hides matchingVS, sets the cancel button as before, transits, and calls matchingPlayer.Initialize(ed.myLeagueTeam). VsEffect keeps the old wait for the own intro. It then activates the VS, initializes it with our team, sets the other player, and waits for IsReady before calling PlayVs. That wait matters because cards may load asynchronously, and playing before both are built would show empty frames. It then waits for IsFinished before calling finished. One edge case: StartEffect can come before the own intro ends, for example when the CPU match is found instantly. The existing wait covers that. Another: ed.otherLeagueTeam has to be populated by the time the VS starts. Since the match is found by then, it should be, but it is worth confirming in the matching flow.

Other work follows from this. The two components have to exist. The prefab has to wire matchingPlayer and matchingVS in place of the old objects, and the VS needs a vsAnchor and per-player name labels. Anything else that referenced myTeamObject, opponentTeamObject, or the effect-time fields has to be updated.

The league battle test should pin the order down. After clicking the matching button, it should wait for a LeagueMatchingPlayer to report IsFinished. Then it should wait for a LeagueMatchingVS whose vsAnchor is active. It should assert the two name labels read our playerName and "CPU", and that no BattlePageManager exists yet. Only then should it let the battle start and keep the existing CPU-opponent assertions.